The code that turns raw device status values into GariState enum values does it by casting integers 0 and 1 to each enum. That only works because OK happens to be 0 and Fail or Tamper happens to be 1 in every one of those enums, and a comment warns about it. If anyone reorders those enums or adds a member, the states will be misreported without any warning. Please make these conversions name the intended enum member directly, so they stay correct no matter how the enums are laid out. Behaviour for every input value must stay the same.

When a full status arrives, the state fields on Gari (vin_state, v230_state, fuse, abatmeasure, asitemeasure, tamper) are filled by picking 0 or 1 from the raw status value and casting that number to the enum type. The event handler does the same for "ssf-power-output-fault", "ssf-eps-fault", "vin-status", "tamper" and "fuse-status". The comment above the status block says it openly: the casts depend on OK being 0 and Fail being 1 in each enum. Tamper is the same kind of case, where 1 is meant to become Tamper and 0 is meant to become OK. Nothing enforces any of this. If the enum values change, every conversion goes wrong and still compiles.

The fix is to have each ternary pick an enum member by name, for example GariState.Vin.OK or GariState.Vin.Fail, and drop the cast. The line for "battery-low" already does this with GariState.Battery.Low and OK, so the rest of the method will follow a pattern it already uses. I could instead pin explicit numeric values on the enum members, but that only moves the coupling somewhere else and keeps the casts. Naming the members removes the dependency altogether.

I have to keep each condition exactly as it is, because the sense differs between sources. On the full status path and on the two SSF events, zero means OK and anything else means Fail. "vin-status" and "fuse-status" are the other way round: exactly 1 means OK and every other value, zero included, means Fail. For status.Tamper, which is a bool, true means Tamper. For the "tamper" event only data == 1 raises Tamper, and every other value clears it. The per-case comments that describe these senses should stay. The comment on the status block loses its second sentence about the casts, since that dependency is gone, and keeps "Any nonzero device state maps to Fail."

Nothing else needs to change. The comparisons after some of the assignments, such as Gari.vout_state == GariState.Vout.OK and Gari.v230_state == GariState.V230.OK, already use member names. Assuming the current enum values really are OK = 0 and Fail or Tamper = 1, as the old comment says, the result is the same for every input. I should still check the GariState enum definitions to confirm that, because if any enum differs today, this change would quietly alter behaviour. That would probably be fixing a bug rather than keeping behaviour, and I would want to know which.

A test should feed each event name the values 0, 1 and something else, such as 2, and check the resulting state. For "ssf-power-output-fault" and "ssf-eps-fault" the expected states are OK, Fail, Fail. For "vin-status" and "fuse-status" they are Fail, OK, Fail. For "tamper" they are OK, Tamper, OK. It should also drive the full status path with zero and nonzero values for VinState, V230State, FuseState, AbatState and AsiteState, and with true and false for Tamper. These cases fix the inverted sense of the vin and fuse events, which is the easiest thing to break when rewriting the ternaries.

One more detail: the "ssf-eps-fault" and status paths both write v230_state, and the status path and "vin-status" both write vin_state, each with its own polarity. I am not changing that interaction, only how each assignment picks its value.